The database API's method for appending a game is misspelled `addGane`, and several identifiers and comments carry typos (`nudMOveTime`, `findMoveAtPositon`, the unnamed `menuItem3`) or Danish wording. Callers must use `addGame`, so rename these consistently and make the code readable in English.

In this save dialog, the save path picks a database: the open `BrivalioApp.CurrentDb` when its name matches the selection, otherwise, when the autosave name is selected, the autosave file under the home folder. It then calls `savedb.addGane` with the cast `GameInfo`. The method name is a typo that comes from the database interface and its PGN implementation. Renaming only here would not compile, so the interface, the PgnDb method and the `readIndex` doc comment that mentions it, and the tests that call it all have to change together. I'll rename rather than add an alias. Two names for one operation would keep the typo alive, and nothing suggests outside callers need the old name, though a project-wide search for `addGane` is still worth doing.

While I'm in this file, the Danish region label and the autosave comment become English. I'm also fixing sibling cleanups elsewhere: `nudMOveTime`, `findMoveAtPositon`, `menuItem3` (which becomes `miClosePgn`), and the vague flag `s` (which becomes `fInTags`). Behavior stays the same. The existing add-two-games, reopen-and-reindex test should keep passing with the new name.